The texture tests upload pixel data to OpenGL by pinning a byte array and then casting the pinned handle's raw pointer to nint. That cast needs an unsafe block at every call site, which adds noise and forces unsafe code into tests that otherwise have no need for it. The tests should pass pinned memory to the GL upload calls without any unsafe blocks, using the project's existing helper for this conversion, and keep exactly the same behaviour.

In TextureTests, both the uncompressed and compressed upload tests follow the same pattern. They pin the data with AsMemory().Pin() and hold the MemoryHandle in a using declaration. Then, inside an unsafe block, they pass (nint)handle.Pointer to LyGLApi.TexImage2D or LyGLApi.CompressedTexImage2D. The unsafe block exists only to read handle.Pointer. The project probably already has an extension in Solteto.Backend.Util, an IntPtr() method on MemoryHandle, that does this conversion once. I'm assuming it returns the pointer as nint and that its own body keeps the unsafe code. Using it lets both call sites drop their unsafe blocks. I could write a small local helper in the test class instead, but that would repeat what the shared extension already does. So the change is a new using for Solteto.Backend.Util and a swap of the two call sites.

Lifetime does not change. The handle is still a using local, so the memory stays pinned until the end of the scope. That covers the GL calls that follow, including Finish and the read-back. The tests themselves are the check. The uncompressed test should still read back the same 2×2 RGBA pixels, and the compressed test should still get the DXT1 block back byte for byte from GetCompressedTexImage2D. That confirms the helper hands over the same address the cast did. I should still check whether anything else in this file uses unsafe. If nothing does, the test project may no longer need unsafe code enabled, but that is a separate decision.